The closed arrowhead on scheme lines is drawn on the wrong side of its tip. It sits beyond the start point, pointing away from the line, while the open chevron lies over the shaft. Both styles should put the head over the shaft so closed arrows render correctly.

In the closed branch, the code moves to (x1, y1) and then draws to two points. Each point takes pointerSize times the cosine and sine of angle plus or minus arrowPointerAngle and subtracts that from x1 and y1. The open branch adds the same offsets, which is why the chevron opens toward the far end of the line. Because of the subtraction, the closed triangle is the same wedge mirrored through the tip, so it points back along the line instead of capping it. The fix is to flip the sign in the closed branch so it adds the offsets like the open one. I am not changing how angle is computed, because the open variant already proves that angle is correct when the offsets are added.

Other arrow renderers in the project have the same subtract-versus-add split, and they need the same flip. Their comments describe the old asymmetry, so those need rewording too. I will leave the degenerate case where x1 equals x2 alone, since it depends on how angle is computed and that is outside this change. A test should check that, for a horizontal segment going right, the closed head's base vertices have x greater than x1. It should also check that those vertices match the outer ends of the open chevron.